The "فهارس" (Indices) menu offers only the verses index, even though the indices dialog can now show men and women indices as well. Users need menu entries for the men ("رجال") and women ("نساء") indices so they can open those lists directly.

Right now the Indices popup on the main menu bar holds a single button, "آيات" with id 10301. The indices dialog now builds tabs for Men and Women alongside Verses when GetIndices returns those index types. It selects the tab for the requested IndicesTypes and fills the count label by calling Load on that tab's IIndex. Nothing in the menu reaches those two tabs, so the work is invisible to users. The simplest fit is to follow the existing verses pattern and add one button per index type, "رجال" with id 10304 and "نساء" with id 10305. A single generic entry would not fit, because the dialog already expects to be told which index to open.

The new ids still need wiring. Whatever handles menu commands by id probably has to map 10304 and 10305 to opening the dialog with Men and Women. I need to check that, and check that those ids don't collide with existing ones. There is also an edge case. If GetIndices returns no Men or Women index, that tab's Tag stays Nothing, and casting it to call Load would fail. The menu entries or the handler may need to guard against that. A test should click each entry and confirm two things: the dialog lands on the matching tab, and the count comes from that tab's own index rather than the verses one.